Nothing tests the service console as its shortcut starts it. We want a test that installs the service into a throwaway registry and uses the console to start it. Ferma must refuse a wrong administrator password and stop the service only for the right one.

InstallerTests already knows how to find the solution root by walking up from the test assembly until Evolution.sln appears. It also knows how to run WServiceSysGinst.exe under mono with EV_SERVICES_DIR pointed at a registry folder, "-I" to install and "-U" to remove. Both helpers are Private Shared, so a new console test can't reuse them. It would have to copy the root search and the installer launch, and the two copies could drift apart.

I'll widen Root and RunInstaller to Friend Shared and leave their bodies alone. Friend keeps them inside the test assembly and doesn't open them to the outside. The console test can then install into its own temp folder in its Try and uninstall in its Finally. It should check that Avvia creates the service's lock file and shows a " Running" state. A wrong password must leave " Stopped" absent and the lock in place. The right password must show " Stopped" and remove the lock.